The success value of BLL.LIB.GeneralBLL.ComponentStatus is named ComponentStatus.OperationSuccessful in the business layer. The history/comment forms editor in AdvanceTextEditor, like many other forms, still compares Insert, New and Delete results against the old name ComponentStatus.OK, so it no longer matches the enum. These checks need to follow the current name so the editor builds and behaves as before.

In this editor three calls on axHistoryCommentFormsComponent are each compared against BLL.LIB.GeneralBLL.ComponentStatus.OK. After Insert succeeds, focus goes to txtCodeHistoryCommentForms. After New succeeds, the returned CodeHistoryCommentForms is written into the code box and focus moves to txtHistoryCommentFormOnvan. After Delete succeeds, a deletion-success message is shown through cynevoControl.ErorInSystem and the screen is cleared with CleareScreen. The success member is now named OperationSuccessful, so these comparisons have to use that name. I could add an alias back to OK in the enum. That would keep two names for one outcome and leave callers split between them, so I am changing each call site instead. Comparing against OperationSuccessful keeps every branch the same: the same success value opens the branch, and every other status still skips it.

The same mechanical swap has to happen across many other forms, including the Anbar reports, the Official letters, the cash link inserts, the pay controls and the KharidForush screens. I will search the whole solution for remaining ComponentStatus.OK references so none are missed. Comments elsewhere that still say "OK status" describe the same success outcome, so they are not wrong, but they could be reworded later. The check here is that the project compiles. It is also worth a quick manual pass on this editor: insert, new and delete should each still run their success path when the component reports success.